The record classes set their type code and body length by calling base members named method_2 and method_0. The names say nothing about what they do, so it is hard to read how each record fixes its header. I want these, and the matching record writer calls, to carry descriptive names, with no change in the bytes that get written.

HeaderFooterExtRecord sets its type with base.method_2(2204). It then calls base.method_0(38) and grows that length once for each non-null header or footer string, adding 3 plus two bytes per character, before it allocates byte_0. The same opaque pair is used across the Biff8Records and PivotRecords classes. The writer side also has unclear names: method_1 reads the code back, and the writer's method_7, method_8, method_4, method_5, method_6, method_2 and method_10 do the writing. The behaviour is fine; only readability suffers. The fix is a pure rename to SetCode, SetLength and GetCode on the record base, and to WriteInt16, WriteLowWord, WriteUInt32, WriteUInt16, WriteInt32, WriteByteRange and GetPosition on the writer. ContinueRecord's method_3 becomes SetData.

Because the members are shared, every caller has to move in the same pass or the build breaks. That covers the header/footer, row, row-block index, FilePass, CodeName, series index and pivot records, plus others I still need to search for. The (short) length arithmetic stays exactly as it is. A test should compare the serialized output of a few records, including one with all four header/footer strings set, against output from before the rename.